In the TrueCPR viewer, when the force waveform is shown together with the chest height peaks (H method) and the force lead's sample rate differs from the others, the chest height peaks are drawn at the wrong horizontal positions. They no longer line up with the depth and rate points of the same compressions. The peaks should always sit at their compressions' times, whatever the sample rate of any other visible lead. Misplaced peaks make printed and on-screen reports misleading, so this needs fixing and a regression test against the PDF output.

In the foreground drawing code, each visible lead grid (force, chest height H method, chest height X dimension) calls GetLeadData with `out left` and passes that value to its grid's DrawForegroundData. `left` is a variable declared outside these blocks, so every call overwrites it. The starting position GetLeadData returns probably depends on the lead's sample rate. When force runs at a different rate, its value replaces whatever `left` held before. Anything drawn afterwards that relies on `left` for compression-based data, such as the chest height peaks, is then shifted. With equal sample rates the overwrite happens to give the same value, which is probably why nobody noticed.

The narrowest fix is to give each lead block its own `out double leadLeft`, scoped inside the `if`. The lead's offset then feeds only that lead's DrawForegroundData and cannot leak into later drawing. I could instead save and restore `left` around the lead reads, or reorder the drawing so the leads come last. Both keep the hidden coupling and break as soon as someone adds a grid. Block-local variables make the dependency explicit. Each block declares its own `leadLeft`, so the three names don't clash. I still need to check that nothing after these blocks relied on the overwritten `left` on purpose.

For the test, I build the two-run compression episode from TrueCprStatisticsTests and set the force lead's SampleRate to 80000. I enable TrueCPRPhysioOnlyViewEnabled through the configuration service so the force channel can be shown, and reset it in `finally`, because that setting is shared application-wide. I hide the pause indication, make Force and ChestHeightPeaks_Hmethod visible, lay out and draw at SweepSpeed3000, and render to a PDF.

The test then reads the page's polylines and keeps those with 20 coordinates, meaning ten points. It reduces each to its x values and asserts six such lines (depth, rate and chest height peaks for each of the two runs) with only two distinct x sequences. The three lines of each run must share the same times. Before the fix, the shifted peaks give a third or fourth distinct sequence.